In the admin address book contact editor, when the current page lies beyond the last page (for example after a search or delete shrinks the list), the grid jumps to page one but still shows the stale, out-of-range result. It should show the real first-page contacts.

Right now the binding fetches contacts with GetAddrBookContactDt for currentPage and sets grdABEdit.DataSource and VirtualItemCount. Then, if currentPage exceeds the ceiling of ItemCount over PageSize, it only sets CurrentPageIndex to 0. The data source still holds whatever the out-of-range page returned, which is probably empty. So the user lands on page one with no rows or wrong rows. Resetting only the index is not enough. The grid needs data for page one.

Inside that branch I re-fetch with page 1, the same page size, OrderByField, OrderBySort, addrBookID and trimmed txtCtrl text. Then I rebind DataSource and VirtualItemCount from the new ItemCount. The same fix is being applied to the sibling grids in the other pages. When there are zero items the ceiling is 0, so page 1 also takes this branch and fetches again, which costs an extra call but is harmless. A test should delete contacts while on the last page and check that page one's rows appear.